When the form is slow to process progress updates during a send, the log entry for a record can show a different record's bytes, or fail outright. Each logged line should match the record actually written, so users can trust the log while flashing.

The background writer sends a record, calls `ReportProgress(this.rowCount)`, then sleeps for a delay it reads from `numericUpDown_speed` on the worker thread. The progress handler runs later on the UI thread, but it indexes `flashValue` with the shared `this.rowCount` rather than with the value that was reported. If the UI is busy, the writer has already moved on, so the handler logs a later record. It could probably even index past the last one. The index is already carried in `e.ProgressPercentage`, so the handler should use that. I prefer this over locking or passing a copied list as user state. For the same reason, I'll read the speed once on the UI thread and pass it through `RunWorkerAsync`, so the worker reads `e.Argument` instead of touching a control.

Separately, loading a hex file indexes `line[2]` through `line[5]`. Lines shorter than six characters after stripping the colon should be skipped rather than throw.

The test should pin down the race. It waits for the status to read "0/2", then sleeps long enough that the pending reports are probably handled only after the writer has advanced. It then still expects the first record's "0x00 0x00 0x00 0x01 0xFF" line in the log, "Program Finished 2/2" in the status, and the success dialog.